Opening the power-up select screen clears whatever power-up is equipped, but equipping one has already spent a charge. So equipping, leaving without playing, and coming back loses that charge for nothing. Reopening the screen should give the unused charge back before clearing the slot.

Right now Start just sets EquipPowerUpName to -1 every time the screen opens. Equipping costs a charge, so a power-up that was equipped but never taken into a run is lost when the slot is wiped. Before clearing, I want to read the equipped value and add one back to the right counter. If it matches PowerUpNumber, the counter is PowerUpName; otherwise it is OtherPowerUpName. This screen only deals with those two, so any other value goes to the second one.

The guard needs care. GetInt returns 0 when the key is missing, and 0 is probably a valid power-up number, so I check HasKey as well as != -1. Without that, a first launch would grant a free charge. The existing test should change to equip HS1 with HS1 at 0. It should then assert that after load EquipHS is -1 and HS1 is back to 1, and that the later equip presses still behave as before.